The round clock can show three digits of hundredths. Between 995 and 999 ms into a second it reads something like "045.100" instead of "045.99". The time display is garbled for an instant each second. It should always show two digits of hundredths that never run past .99.

Timer1_Tick builds Label6 from the minutes and seconds folded into a three-digit seconds count, then a dot, then sw.Elapsed.Milliseconds / 10 formatted with "00". In VB, / is floating division, so the value is a Double such as 99.5 for 995 ms. The "00" format rounds it rather than cutting it off, which gives "100" and a three-digit fraction. Rounding also pushes lower values up: 5 ms reads "01" and 989 ms reads "99". The fix is integer division, Milliseconds \ 10. It truncates to 0 through 99, which always fits two digits and never runs ahead of the true time.

The same expression appears in the other timer forms (Form51, Form55, Form65, Form71), and Form55 divides by 10.0, so all of them get the same change. Form71's comment describing the formula also needs updating. The known limit that Minutes wraps after an hour stays as it is. A test should grab the stopwatch, wait until Milliseconds is at least 995, invoke Timer1_Tick while still in that same second, and check that Label6 ends with ".99" for each form.